Nurses on the ward cannot transcribe doctors' orders through the data layer. Signed doctor orders (status 1, not void) reach the ward, but there is no way to find the patients who have orders waiting, load those orders in the shape transcription needs, mark them as transcribed, or record the nurse's confirmation of orders the doctor asked to stop. Nurses also need to return untranscribed orders to the doctor with a reason, confirm the order sheet, and record an execution check. Without these steps the ward order workflow cannot be finished end to end.

This doctor-order data class can currently delete orders and their extension rows, and builds its SQL through the shared helpers: Query, Execute, IdList for comma-separated ID lists, and positional @p0… parameters. Nothing here covers the nurse side of the order life cycle. The interface for this class is gaining declarations for that side, so I am implementing them here with the same helpers and conventions. The SQL dialect matches what the class already uses, with IFNULL, and INSERT OR IGNORE where I need it.

The read side needs three queries. The first returns the untranscribed orders for a set of admissions: status 1, FLAG_INVALID 0, FLAG_COPY_SIGN 0, sorted by group and then by order. The second lists the in-hospital patients of a ward who have at least one such order. It returns bed, name, sex, age, main diagnosis and admission time, sorted by bed number. Bed, sex and diagnosis are left joins, so a patient with no bed or no diagnosis still appears. The third loads the orders to transcribe with column names the copy code expects. Some of those columns are computed: FLAG_DERIVE is 1 when RELATION_ORDER_MAIN_ID points at a different group, and placeholders such as DISPENSE_ID -1 and FLAG_NETWORKING_UPLOAD default to 1 when the extension row is missing. When relationOrderMainIds is empty I leave the OR clause out completely, because IN () would be invalid SQL.

Writing back the stop confirmation needs care about the order of statements. The formal IN_ORDER rows must take the doctor's stop doctor, stop department and stop time from DOC_ORDER, plus the stopping nurse and time. That update selects only orders with STOP_TYPE 1 and FLAG_COPY_STOP 0. So it has to run before DOC_ORDER is flagged as stop-copied; in the other order the subquery would match nothing. I return the count from the second statement so callers know how many stops were confirmed, and orders already stop-copied are left untouched.

Returning orders to the doctor sets ORDER_STATUS to 9 and records BACK_STATUS and MEMO2. It is limited to groups that are not yet transcribed and not void, and whose status is in the caller's list, so a transcribed order can never be pulled back. For the optional filters I use a sentinel in SQL rather than building the string conditionally. An orderType outside 1 and 2 means any type, and an orderStatus below 0 means any status. The patient and status filters in the status query are bound as parameters, so the statement text stays the same for every call.

The execution check writes to DOC_ORDER_EXTEND, but older orders may have no extension row. I insert the missing rows with INSERT OR IGNORE before updating. This probably relies on DOC_ORDER_ID being unique in that table, which I still need to confirm in the schema. Otherwise the update would silently change nothing. Marking a single order as transcribed returns a bool, and the order-bill confirmation returns the number of rows changed, as the interface describes.

Tests should check the following:
- Only status 1, valid, untranscribed orders are listed.
- A ward patient whose orders are all transcribed is excluded.
- Derived orders are picked up through relationOrderMainIds, and an empty list does not break the query.
- Stop confirmation fills the IN_ORDER stop fields before flagging, and a second call returns 0.
- Return-to-doctor leaves transcribed orders alone.
- The status and type sentinels widen the filter.
- The execution check works for a group that had no extension rows.